The password-change page (and a couple of sibling pages) reads query-string values in a needlessly convoluted way. The "rk" reset token is fetched with a null check followed by a redundant ToString() on something that is already a string, and these lines end in stray double semicolons. The "msg" error message likewise calls ToString() on a string before HTML-encoding it. Behaviour is fine, but the noise makes the code harder to read and review. I'd like these reads tidied into the plain, idiomatic form, with exactly the same behaviour for present, missing and empty values.

The code-behind reads Request.QueryString["rk"] in three places: the initial page load, the change-password handler and btnCancel_Click. Each time it checks for null, returns null if so, and otherwise calls ToString() on the value. The indexer already returns a string, or null when the key is missing, so both the ternary and ToString() add nothing. Each of these lines also ends in an empty statement (";;"), and so does the ChangePassword call. The ErrorMessage property has the same redundant ToString() inside its call to Server.HtmlEncode.

The simplest form is to assign Request.QueryString["rk"] straight to resetToken. A missing key still gives null, and the later string.IsNullOrEmpty(resetToken) checks treat null and empty the same way they do now, so the choice between LoadWithSessionKey and LoadWithResetKey is unchanged. I could pull out a shared helper for the token read, but three one-line reads of the same key don't justify new indirection. In ErrorMessage I keep the existing null guard. That preserves the current null result when "msg" is missing and avoids relying on what Server.HtmlEncode does with a null argument. I only drop the ToString() call. The .Replace("&lt;br&gt;", "<br>") step after encoding stays exactly as it is, so encoding and the br handling don't change.

Two other pages have the same ErrorMessage pattern without the Replace. Those should get the same cleanup so the pages stay consistent. Nothing else in the helper calls needs to change.

This is behaviour-neutral, so tests should confirm it stays that way. With no "rk", the page should load through the session key. With an empty "rk", it should also use the session path. With a non-empty "rk", it should use LoadWithResetKey. Cancel should redirect to Overview.aspx when no token is present. For "msg", a missing value should still give null, and a value containing "<br>" should come out HTML-encoded except for the line break.